The screen fade is a stub: fading out does nothing and the callback it is handed is never run. Exiting from the pause or try-again windows never goes anywhere. The fade should darken the screen to black and then run its callback once, even while the game is paused.

Right now setFunction and fadeOut in FadeControl are empty virtual methods. Callers such as PauseWindow and TryAgainWindow call fadeOut expecting a transition, and nothing happens. I'll store the action and keep a fade value from 0 to 1. fadeOut resets it, clears the renderer's material colour and activates the object. Update then raises the value and sets a black colour with that alpha, over fadeTime seconds, which defaults to 1.

I step with Time.unscaledDeltaTime rather than deltaTime because the fade may run while timeScale is 0. I clamp with Mathf.Min so the value lands exactly on 1. The callback fires on that frame only, because the guard stops further updates until fadeOut is called again. This probably relies on the object starting inactive in the scene and the material's shader honouring alpha; both need a look. A test should check that the alpha rises to full over fadeTime with timeScale at 0, and that the function is called exactly once.